Several source files in the simulation-building engine carry stale using directives. They import namespaces that nothing in the file refers to any more. Examples include connectors, data store, lookups, CSV mapping, historian and solver interfaces, primitives, expression tokens and visitors, query results, and strategies. These leftovers clutter the headers and create false dependencies between namespaces. They also generate IDE/analyzer noise and make it harder to see what each file actually relies on. I want these files' import lists trimmed to only what each file actually uses, with no change in behaviour and the build still succeeding.

The models file in SimCentral.Server.SimulationBuilding.Engineering.Models opens with a long block of using directives. Some are clearly still needed, such as Ixvoto.Math, Ixvoto.Utilities, the curves, fluids and models namespaces from LibraryManagement, and the collections, equations, errors, visitors, parameters, variables, connections, external equations and utilities namespaces from SimulationBuilding, plus SolutionEngine. Many others look like leftovers from code that has since moved or been removed. Examples are ExternalEquation.Models, the Connectors, DataStore, Lookups, Structure and Users namespaces, Mapping.Csv, HistorianInterface, SolverInterface, Primitives, the StandardImplementation Events/Utilities/Visitors namespaces, the expression token and visitor namespaces, ExpressionParsers, QueryResults (including TreeStructureQueryResults), and Strategies. The analyzer probably flags these as unnecessary, and they make the file's real dependencies hard to read.

I'm doing this as a pure import cleanup. I'm not restructuring anything, and I'm not switching to global usings or fully qualified names. A global-usings approach would hide dependencies further, which defeats the purpose. Keeping it to deleting unused directives leaves every type reference resolving exactly as before. I apply the same treatment to the sibling files in this area, for example the model base file that drops the Annotations, Calibrations, Procedures, Ports, NuGet and graphical-component imports, and the NewCode file that drops the NodeLogic, Blocks and optimization/solver-builder imports. Those directives are probably unused there as well, so the whole cleanup lands together.

The edge cases are about hidden uses. An extension method's namespace can look unused by name even though a call depends on it. That applies to the StandardImplementation.Utilities namespace, Shared.Utilities, and the Extensions namespace dropped elsewhere. The same risk holds for an attribute, or for a type named only in a cref, nameof, or a conditionally compiled region. Removing one of those would break the build, or silently change overload resolution if a same-named method exists in a kept namespace. I also need to check for ambiguity the other way: removing a namespace can make a previously ambiguous simple name resolve differently. Aliases such as LmModelBase and SimControls stay in place, and the namespace declarations themselves are untouched.

No logic changes, so there is nothing new to unit-test. The meaningful check is that the full solution compiles in every configuration with no new errors or warnings, including any conditional-compilation symbols. I also want the existing test suite to pass unchanged, which confirms no overload or extension-method resolution shifted.